The area-type enum ETypFlaechenArt2 carries many alias members that all map to the same two or three values. Befestigt has befestigt, Undurchlaessig, undurchlaessig and BefestigteFlaeche. Unbefestigt has unbefestigt, NichtBefestigt, Durchlaessig, durchlaessig and UnbefestigteFlaeche. NichtGesetzt has Undefiniert and undefiniert. Code across the data objects uses whichever spelling it happens to pick, so the same comparison reads differently in each place and is hard to search and review. The enum should expose only its canonical names, and every caller should use them.

In this file the area statistics compare flaeche.Typ against ETypFlaechenArt2.Undurchlaessig and ETypFlaechenArt2.Durchlaessig. This happens in the statistics initialisers and in AddFlaeche and RemoveFlaeche. Undurchlaessig is an alias of Befestigt and Durchlaessig an alias of Unbefestigt, so the behaviour is already right. Only the spelling differs from other places that use befestigt, BefestigteFlaeche and so on.

Once the aliases are removed from the enum declaration, these references no longer compile. I replace each one with the canonical member it aliased: Undurchlaessig becomes Befestigt and Durchlaessig becomes Unbefestigt. The aliases had exactly the same values as their targets, so no branch changes meaning. The parametersatz-only branch in the temp statistics still counts only those two types. The other paths still treat every non-Befestigt area, including NichtGesetzt and Typisiert, as pervious.

Keeping the aliases marked as obsolete would be gentler, but it leaves the ambiguity in place. Removing them makes the compiler find every caller, which is the point. The other files that use lowercase or "Flaeche" spellings need the same edit, and the load-category names in the related file get tidied the same way. Anything that persists or parses these names as strings, for example through Enum.Parse or serialised files using "Undurchlaessig", still needs a look, because those strings would stop resolving. A test should check that adding and then removing a Befestigt area and an Unbefestigt area updates FlaecheUndurchlaessig, FlaecheDurchlaessig and FlaecheGesamt the same way as before.